The SVG path helpers in the Skia paths experimental namespace refer to SKPath by its bare name. This is ambiguous or fragile when other namespaces or usings in the generated code bring a type of the same name into scope. The signatures should resolve to SkiaSharp's SKPath unambiguously, so the file compiles reliably whatever usings are around it.

Right now ParseSvgPathData and ToSvgPathData use bare SKPath in their parameters, their out parameters and the local, and in the call to SKPath.ParseSvgPathData. That name only resolves correctly if the surrounding usings happen to bring SkiaSharp in and nothing else shadows it. Other files in this project are also having their usings trimmed, and a paint node's out type is being moved to a different namespace. That suggests name resolution is being tightened across the board. So I want these signatures to name the type as global::SkiaSharp.SKPath. It is explicit and cannot be shadowed by a nested _VL_Skia_ namespace or a stray alias.

I could instead add or adjust a using or an alias. But a fully qualified name with global:: survives any later pruning of usings, and it matches what the other nodes already do with their full type names. Behaviour stays the same. Parsing still goes through SkiaSharp, and the result is still assigned to the out parameter. I should check whether the rest of ToSvgPathData uses bare SKPath too. A compile test, plus a round trip from parse to ToSvgPathData returning the same path object, is enough to pin this down.